When the DTM context manager is torn down, it stops listening for the reload notifications from the FDT2 and FDT1 servers but keeps listening for their unload notifications. A disposed manager can therefore still react to unload events. Separately, unloading a DTM swallows every error and logs it as a normal server shutdown, which hides real failures.

In the teardown block the manager removes DtmLifeCycle_DtmReLoadedEvent from DtmReLoadedEvent on both the "FDT2" and "FDT1" service client providers, inside a try that catches FAServerNotFoundException. The DtmUnLoadedEvent handler, DtmLifeCycle_DtmUnLoadedEvent, is probably subscribed in the same place as the reload one; that still needs a look. Either way, it is never removed here. So the provider keeps a reference to the manager, and the handler can still run against a manager that has been torn down. The fix is to unsubscribe the unload handler on each provider right after its reload handler, inside the same try. That way a missing server is handled by the existing FAServerNotFoundException catch. A test should raise an unload event after teardown and check that the handler does not run.

In UnloadDtm, the call to dtmContext.DtmLifeCycle.Unload(uniqueDeviceTag) sits under a bare catch. Its log message says "DTMWorks Server has been shutdown." no matter what actually failed. I'll narrow that catch to FAServerNotFoundException so the message only appears when it is true, and other exceptions propagate. Callers of UnloadDtm may now see exceptions they never saw before, so they need checking. A test should confirm that a server-not-found error is still logged and swallowed, while any other exception is thrown to the caller.